Camera flag keys on the timeline get out of sync. When a flag's camera snapshot is updated, or a key is given a new flag, the key does not refresh. Its time also disagrees with the editor's own conversion between pixel width and time. Keys should refresh after these edits and report times that match the editor.

RepresentTime now works out the key's time by hand: Rect.anchoredPosition.x divided by 100, then by VAEditor.Time.TimeScale. That hard-coded 100 and the scale logic copy whatever the editor does elsewhere. If the editor's mapping changes, this key's time will drift from the rest of the timeline. VAEditor already offers GetTimespanByWidth, so I'll call that and keep one source of truth. I should still check that it uses the same units and takes TimeScale into account, so the value doesn't change for current layouts.

The other issue is refresh. The method that records a new TransformSnapshot from Camera.main and sets isFlash to !v changes the flag but never marks the key as changed. The same goes for SetData(CameraLocationFlag), which swaps the whole flag. Setting isDirty = true in both places should make whatever watches isDirty redraw or save the key. That is probably the base TimelineChannelKey or the channel, which I still need to look at. The other SetData overload, the one that takes a TransformSnapshot, also edits the data, so I should check whether it marks the key dirty as well. A test should check that isDirty is set after each of these calls, and that RepresentTime matches GetTimespanByWidth for a given anchored x.